The host only lays one made-up story place, an "Arrival" trigger with a guessed two-phrase dialogue, so none of the game's real story is playable. The swamp, wasteland and forest bases show no character dialogues, and the forest base has no ending. Each base should get its character's dialogues (Yaga, Gorynych, the cat), with the ones for before the final boss is killed and the ones for after. The forest base should also offer the cat's farewell and the final choice that plays an ending. This lets tests cover the story as the game names it.

Today the base setup ends after Economy.BlessingWindow and RunesRemover. The only story place is the hub's "Arrival" trigger, and it uses a dialogue id that the game never uses. The story dialogues storage only knows that one id, so the real StoryKeyStorage keys would find nothing. I am replacing that guess with the game's own ids. The storage will now get one single-phrase dialogue per id in StoryKeyStorage.DialoguesIDs. With that in place, any key I wire here resolves to a dialogue.

Each base gets a story trigger, and the dialogues depend on the scene. A small table keyed by scene name keeps this in one place. ForestBase has the cat's first and second dialogues before the boss and CatDialogueAfterKillBoss after it. SwampBase has Yaga's pair and WastelandBase has Gorynych's. I look the scene up with Single. That means a scene missing from the table fails loudly rather than getting a silent empty trigger, so I need to check that this setup only runs for these three base scenes. The trigger is a 1 x 1 collider 3 units left of the fountain, where the cat stands.

The old hub trigger used a single defaultStoryElement. Here I instead fill the StoryTrigger's storyElements with one child per dialogue. Each child gets either a BeforeKillBoss or an AfterKillBoss element, plus a DialogueStarter, and both carry the same DialogueID. The element's StartEvent is wired persistently to the starter's StartDialogue, the same way the old place was wired. The before list comes first and the after list is appended. Which element shows is left to StoryTrigger's own logic: the first one still to show. I don't encode the boss condition myself. That way a dialogue already seen is skipped on the next visit through the story controller's record, not through anything the host tracks.

ForestBase also gets the ending, which has three pieces. The first is the cat: a UsableObject with Highlight and the Cat component, on a 1 x 1 trigger at the same spot. The Cat component starts disabled, because it should only become usable after the final dialogue ends. The second is ForestBaseDialogues, the farewell as the player comes near. It sits on a 3 x 3 trigger around the cat, and its cat field points at the cat's transform. The third is the FinalStoryTrigger. Its DialogueID is FinalDialogueCat, and each ending id is set to its own name, so the cutscene is the video of that name. Its character is the cat, and its title, ask and button texts use "FinalStoryTrigger/" localisation keys. Two persistent listeners close the loop. The cat's StartEvent opens ShowAskWindow, and the final trigger's EndEvent calls TeleportToBeach. Whether FinalStoryTrigger needs a collider or position of its own still needs a look against its component.

Elsewhere, the old hub StoryPlace and its constant go away. The old test that walked through the two Arrival phrases is removed. The player helper's slot choice moves into ChooseSlot1 so the new tests can reuse it.

The tests should pin down several things. A new game shows the opening cutscene once, and not again after saving and continuing slot 1. In SwampBase, stepping onto the story trigger shows Yaga's first dialogue. One Apply writes the phrase and a second closes it, and the controller then records FirstYagaDialogue as shown. Restarting to the same base shows nothing. Finally, at the forest cat with Koshchei's sword, choosing an ending should play its cutscene and kill the player.